Three lobby features fall short. Entering a coupon that was already redeemed shows the raw key ERROR_GAME_COUPON_ALREADY instead of a readable message. A player who receives an ally request can see it in the ally window but has no way to accept it. The equipped item's jewel button leads nowhere, so jewels from coupons or the mailbox cannot be set into worn gear or taken back out. The already-used coupon should read "Coupon already used". Requests should be acceptable and then show up among the player's allies. Worn items should take fitting jewels and give them back for the listed gold price.

The lobby tests currently expect the raw key "ERROR_GAME_COUPON_ALREADY" when the same coupon is entered a second time. That only passes because the message box falls back to the key when no localized text exists. So the test is recording the bug, not the behaviour we want. The localization probably needs an entry for that key. The test should then expect "Coupon already used", next to "Coupon auth success" for the first try.

The ally test stops once the requester's nickname appears as the single row of the Ally list. Nothing lets the receiver act on that row. I plan to give each request row an Accept button handled in UIAlly. Accepting calls "AllyService.applyAlly" with the requester's key, which asks him back, and I rely on the server to make both players allies at once. I prefer this to a separate accept endpoint because the apply path already exists. Afterwards I mark the local AllyInfo as Allied, recount newLableCount from the requests still waiting, broadcast RefreshButtonMenuNotice, and redraw the current tab. I also show the MSG_ALLY_APPLIED box. The test gets a longer name and then checks two things: the box reads "Ally applied", and after dismissing it and switching to the My tab, the list holds exactly that same row.

For jewels, UIItem currently knows only the Normal and Enchant pages. Its ChangeState shows "Func" only for Normal and "Exp" otherwise. I add a Jewel page and flip that test so only Enchant shows the exp bar, which keeps the buttons under the item on the jewel page. UIItemNormal's btnJewel handler switches to that page only when an equipped item is selected. UIItemJewel already hooks JewelDef's callbacks and its Refresh redraws the top menu, item slots and inventory. It has no sockets or list of its own. On enable it should take the selected equipped item and refresh. Refresh should draw each socket from the item's jewels, or as empty, and list only the unequipped jewels whose socketPair matches the item's type.

Clicking a listed jewel targets the first null socket and asks for confirmation through SocketWarning. If every socket is full, nothing happens. Clicking a full socket offers to unsocket it, using the unEquipSocket price from the server's extra infos in the MSG_JEWEL_UNSOCKET text. Clicking an empty socket does nothing. I have to make sure the localized texts take the jewel name and the cost in that order.

The new test adds a coupon that yields jewels and redeems it. It collects the mail from the Gacha tab, buys and equips item 1410012, and opens the jewel page. The key assertion is that exactly one jewel is offered out of the three received, which pins down the type filter. After socketing, the list is empty and Socket0 shows an icon. The unsocket prompt must end with " out for 500 gold?". After confirming, the socket is empty, the jewel is back in the list, and User.Gold equals 500.

Alongside this, the special-dungeon page should restore the dungeon just played after a battle. That is covered by a separate battle test, so nothing here depends on it.